Window size, tile size, view extent, key codes and similar world parameters are written as bare numbers (512, 8, 64, 28, 12, 6 and so on) in many places. Changing the resolution or map size means hunting down every copy, and some comments describe these numbers wrongly. I want them named in one shared place, with the game looking and behaving exactly as it does today.

In this file, Update checks `updateKey[28] == 1` to regenerate the world on Return. DrawBG, DrawOverLap and DrawChara each compute the end of the visible range as `vector.X + 64` and `vector.Y + 64`. The comment in DrawBG says this offsets the map 64 pixels from the screen origin. That is wrong. `vector` is in cell coordinates, and world.DrawBG takes a start and an end. So 64 is the number of cells the view spans, which comes from a 512-pixel window at 8 pixels per cell. I will replace 28 with DX.KEY_INPUT_RETURN so the key is readable. I will replace the 64s with separate width and height extents on the shared Define class and fix the comment. Keeping X and Y separate means a non-square window still works.

Everything else has to move together. The window and screen sizes, the centring maths in the main loop, and the per-cell pixel multipliers in the drawing helpers all need to use Define, or the view extent will drift away from the window. For now the extents should probably stay equal to window size divided by cell size. The 1024×1024 world screen is still hard-coded and needs a look. The other magic numbers (character count, months, ocean plates, river length, axial tilt, world size) move to Define in the same pass. A check should confirm that rendering is unchanged with the current values and that Return still restarts the game.